On level 1's board a drag does not make a move. The player can press on a cube and drag it onto a neighbour, but the swap never takes, so nothing clears, the board does not refill, no score is earned and no move is spent. The game is unplayable past its first screen. A drag that lines up three of a colour should swap the two cubes, clear the run, refill the board, add to the score and use up one move. The level should then go back to waiting for the player.

Match3Flow gives each state the id `(int)gameState`, and the board code compares these ids with fixed numbers. It accepts touches when the id is WaitForUserInput's or ResolveCombination's number. It accepts releases when the id is one of InGameFlowStateEnum's values. A drag lives in two states, waiting and ProcessInput, and ProcessInput's own number is not in the touch set, so once the flow enters ProcessInput the drag is cut off. Rewriting every comparison in the board code would touch more places. Instead I keep the numbers the board code expects and swap the ids of ProcessInput and ResolveCombination through a private idOf. ProcessInput then carries ResolveCombination's number, so it takes touches. I also set InGameFlowStateEnum.Dragging to that number so a release in ProcessInput still counts.

The catch is that BoardManager.GetCurrentGameState just casts the id, so it now reports these two states swapped. I add a public StateOf that maps an id back to its GameState, falling back to InitializeBoard for an id it does not know. Any caller that branches on the state, such as isBoardWaiting in the level scene, has to go through StateOf, and I still need to check for other such callers. The flow test should compare State objects, or use StateOf, rather than raw numbers. An end-to-end test should drag two neighbours that make a run of three on level 1. It should then wait until the board is back at WaitForUserInput with every cube at rest, and check that the move count dropped to 19 and the score is above zero.